In the World shop, the player's coin and point balances are not set up correctly, and pressing Buy on an item does nothing useful. The shop should show the player's coins (150) and points (20). A purchase attempt should bring up the server's refusal message in a timed warning window, and that window should close by itself.

The shop already opens from ShopBtn. It lists the shirts with their prices, pages between "1 of 2" and "2 of 2", and locks the Royal Shirt with the code's reason. What it probably lacks is the player's money and a working buy path. USWorldShopManager.Instance needs playerNormalMoney filled from the player's coins and playerRealMoney from points. Selecting an item in MerchandiseGrid and pressing BuyBTN needs to send a purchase request and show the reply. For this scenario the reply is the refusal "The product you want to buy is not enabled for purchase. Please try again later." It should appear in the UI_Timed_Warning_Window, and that window has to tear itself down afterwards. I'd rather show the server's exact text than a generic local message, so the test reads the real outcome.

The balances probably arrive asynchronously, so the test should poll with Frames until both values match. After the warning it should wait for the window's root widget to disappear before going on to PageNextBTN. That way the later paging and lock checks aren't blocked by a leftover overlay. Which handlers and server stubs need touching elsewhere still needs a look.